The BlisterCarousel control and the code that builds blisters from recorded pills are hard to read because of sloppy naming and leftover typos. The collection-change handler is named after a vague "ObCollection" rather than the Blisters property it serves. A local variable is misspelled "currentBliter", and a stray double semicolon follows the selection delay. Someone reading the code has to stop and wonder about each of these. Tidy the naming and punctuation so the code reads plainly, with no change in behaviour.

BlisterCarousel subscribes to CollectionChanged on the Blisters list when it is an ObservableCollection of BlisterViewModel. BlistersChanged first removes its handler and then adds it again, so the same collection assigned twice keeps only one subscription. The property-changed callback unhooks the handler from the old collection. That handler is called ObCollection_CollectionChanged, which says nothing about what it listens to. I'll rename it Blisters_CollectionChanged, following the usual Source_EventName pattern. Both the subscribe site and the unsubscribe site must use the new name, or the old collection keeps a dangling handler and the compiler fails on the stale reference. The method is private, so nothing outside this class should need to change, though a quick search for the old name is cheap.

In BlistersChanged the code tests with "is" and then casts again with "as". A pattern variable, observableBlisters, does the test and the cast in one step and reads more cleanly. Behaviour stays the same: a non-observable list is skipped, and a null list still throws later at the rebuild, just as the comment warns. I'm leaving that alone because this is a tidy-up only. The "await Task.Delay(300);;" gets its extra semicolon dropped.

In the view-model's blister-building method, the variable currentBliter becomes currentBlister everywhere it appears. That covers the creation, the pill adds, the new blister after every 30th pill that is not a CYCLE_START, the Fill call, and the marking of CYCLE_START when there are no pills. No test needs to change. Existing tests on blister splitting and on handler attach and detach should pass unchanged.